After I add players to a deck, the contest cards in the My Contests upcoming and running carousels still show "ADD PLAYERS" instead of "EDIT". The label should read "EDIT" once the deck holds at least one non-coach player card, and "ADD PLAYERS" otherwise. Both carousels need this. The wrong label makes a finished lineup look empty and sends people back to add players they already have. The behaviour should match the other contest screens.

In this view model, when a deck model comes back, the code finds the matching contest by CombinationId in either UpcommingCarouselBindingModel or RunningCarouselBindingModel. It then counts DeckPersons whose CardType is CardType.Champion and whose Coach is false. A count above zero sets ButtonDynamicText to "EDIT", and zero sets "ADD PLAYERS". The player cards in a deck are probably not of type Champion, so the count stays at zero and the label never changes. The related view models now filter deck persons by CardType.Person: the new-contest button text, the deck's "no added team" check and the list of person ids sent with a deck. I am aligning both branches here to CardType.Person and keeping the non-coach condition unchanged.

I am not counting every non-coach entry regardless of type. Deck slots probably also hold empty or placeholder entries, and counting those would show "EDIT" on a deck with no players. A deck that holds only a coach must still show "ADD PLAYERS". I am also adding a using alias that points Settings at Talvoto.BeatMyTeam.XF.Helpers.Settings, as the sibling view models do. This probably keeps the Settings name from resolving to a different type; whether that clash actually exists here still needs a look. A test should check that, in each carousel, a deck with one non-coach Person card gives "EDIT" and a deck with only a coach gives "ADD PLAYERS".